Calling StopCue on the audio manager has no effect on a sound that PlayCue started, so looping effects such as "power_loop" keep playing after the game asks for them to stop. Stopping a cue by name should silence the sound that was actually started under that name.

Today PlayCue hands the name to sounds.PlayCue, which fires a cue we never get a reference to. StopCue calls GetCue, which returns a fresh cue instance from the sound bank, and stops that one. As the existing comment admits, that new instance was never played, so stopping it leaves the running sound alone. Fetching a cue by name and stopping it cannot work. The manager has to keep hold of the instance it started. So PlayCue will get its own cue through GetCue, play it, and record it in a dictionary keyed by name. StopCue looks the name up and stops that instance immediately. If the name is missing, it does nothing.

There are edge cases. With option_sfx off, nothing is recorded, so a later StopCue is a harmless no-op. Playing the same name twice overwrites the entry, so only the latest instance can be stopped. That is fine for loops, which should only run once. The test should read the engine's internal active cue list by reflection. It should assert that power_loop is playing after PlayCue and is no longer playing after StopCue.